Debug messages go out with coarse severity levels: Information, Verbose, Warning and Error. This is too blunt to separate routine notes from detailed tracing, or ordinary warnings from severe errors. Log calls across the codebase, this control among them, should move to the finer-grained severity levels now wanted.

In this control, two MireTo.DebugMessage calls still use the old coarse levels. The "Skipping {caller_name} during processing" note uses MessageSeverity.Information. The "Restoring previous KFI selection" trace in the cancel_change branch uses MessageSeverity.Verbose. The same move is under way in other files. There, Information becomes InfoNormal, Verbose becomes InfoDetail, Warning becomes WarnNormal and Error becomes ErrorSevere. I follow that mapping here so each message keeps the same relative weight. I am not re-judging any message's importance.

I only change the severity argument. The message text, the return values and the reselection of _currentKfiName stay as they are. The comment about _currentKfiName never being updated here is left alone too. A full-solution search for remaining old enum members still needs doing, because other files change as well. If the old members are dropped from the enum, any call I miss will fail to compile. A test, or just a clean build, should confirm that no old members remain. It should also confirm that the skip message logs at InfoNormal and the restore message at InfoDetail.